Two problems with instructor logins. Saving an edited instructor who already has a login, with name, password and e-mail set, tries to create the login again even when the username did not change. Deleting an instructor whose stored username has no matching login for the school throws after the instructor has already been saved as deleted. An empty username is also treated as a real one. Edits should not re-create an unchanged login, and deletes should not fail when there is no login to remove.

In the update path, the check before `FahrlehrerBenutzerAnlegen(fahrlehrer)` only requires `Benutzername`, `Passwort` and `EMail` to be non-null. Any later edit that carries all three, such as a changed phone number, calls the create routine again for a login that probably already exists. I'll add a fourth condition: the username must differ from `fahrlehrerOld.Benutzername`. Creation then happens only when the name is new or changed. The existing rules, where name with e-mail but no password passes silently and a half-filled pair is rejected, stay as they are. One edge case still needs a look: if only the password changes while the username stays the same, nothing is created or updated here. I should check whether password changes are handled somewhere else.

In the delete path, `context.SaveChanges()` has already marked the instructor deleted. `globalContext.Benutzer.Single(...)` then throws if no login row matches the username and `Fahrschule`, so the caller sees an error even though the deletion went through. I'll switch to `SingleOrDefault` and only delete and save when a row is found. I'll also guard with `string.IsNullOrEmpty`, so an empty name doesn't trigger a lookup. Tests should pin down three things: an edit with an unchanged username does not create a login, a rename does create one, and deleting an instructor whose username has no matching login finishes without throwing.